Two crashes show up in the transformer's grid. First, moving the mouse out of the grid throws a null reference error if no earlier MouseEnter, Click or scroll event has recorded a control to hand focus back to. Second, checking whether the active cell is editable throws an InvalidCastException when the cell's editor is any type other than EditorBase, DateTimePicker or a TextBox. Both cases should leave the grid working without an exception. Leaving the grid with no recorded focus should simply skip handing focus back.

In GridBase_MouseLeave, when the active control's parent is not a Grid subclass, all cells in range are selected and the active cell is editable, the handler stores VScrollBar.Value in _previousScroll and then calls _previousFocus.Focus(). The comment already admits that _previousFocus must have been set by an earlier MouseEnter, Click or scroll event. If none of those happened, the call fails on null. I'll keep the scroll position update unconditional and only guard the Focus call. If nothing was recorded, focus simply isn't handed back, and I'll say so in the comment. I'm not forcing focus somewhere else, because I have no sensible default target.

In the editability check, the first operand of the ternary is an OR chain: the exact-type test for EditorBase, the exact-type test for DateTimePicker, then a hard cast to SourceGrid.Cells.Editors.TextBox to read Control.ReadOnly. Any other editor type falls through to that cast and throws. I'll insert an "is not TextBox" test before the cast, so the ReadOnly check runs only on real TextBox editors. Short-circuit OR makes the cast safe afterwards. That means non-TextBox editors now pass the first operand, and the result is then decided by EnableEdit and the rest of the ternary. The rest of the ternary I leave alone. The comment needs rewording to match.

Tests should cover a MouseLeave with _previousFocus still null and a cell whose editor is something like a ComboBox, and confirm neither throws.